The report exporters each carry their own copy of the single-quote escaping for taxpayer ID and year, under different names or written inline. I want one shared escaping behaviour used everywhere, so the generated queries stay identical and the copies cannot drift apart.

This query on NSPG_B_B100001 builds its filter from SessionName.Nsrsbh and SessionName.Sbnd through EscapeSqlLiteral. That helper is a private static in another file of the class, and it does Convert.ToString(value).Replace("'", "''"). The same logic also exists as SqlText, as SqlLiteral, and as inline string.Format("{0}", x).Replace calls in other exporters. All of these double single quotes and turn null into an empty string. The result is the same, but the code is duplicated. EscapeSqlLiteral is going away, so this call has to move to the single shared helper, or the build breaks.

I keep the current behaviour exactly. The shared helper must double quotes and turn null or DBNull into an empty string, so a missing ID or year still matches only rows where that column is empty. PID stays interpolated without quotes, as before. I still need to check that the shared helper is defined once on the partial class and that no caller of the old names is left. A test should confirm that a'b becomes a''b, that null gives an empty literal, and that the finished query string is the same as before for ordinary values.